In the video settings panel, the two dropdown loaders have swapped names. The method called LoadCaptureDeviceChoicer actually builds the video resolution dropdown and fills videoResolutionChoicer, and the one called LoadVideoResolutionChoicer probably builds the capture device dropdown. A comment at the call site warns readers about the mix-up, which makes the code hard to follow and easy to break. Each method name should say which control it builds. What appears on screen, and in which panel, must not change.

Today the setup code looks up child UIPanels by name and passes "0_VideoResolutionPanel" to LoadVideoResolutionChoicer and "1_CaptureDevicePanel" to LoadCaptureDeviceChoicer. The first of those two method bodies is the one that calls AddDropChoicer with ref videoResolutionChoicer, yet it is named LoadCaptureDeviceChoicer. So the names of the two methods are swapped. The other body probably builds the capture device choicer. I should confirm that before renaming. The call-site comment exists only to explain the crossing.

I'll rename the two methods so each name matches the control it builds. At the same time I'll swap which method each call makes, so each panel lookup still reaches the same body as before. "0_VideoResolutionPanel" then goes to LoadCaptureDeviceChoicer, and "1_CaptureDevicePanel" goes to LoadVideoResolutionChoicer, and the runtime result stays the same. I'll keep the panel lookups, the null checks and the default null parameters as they are. LoadTwoCamsChecker and UnChange are not touched. I'm not renaming the scene panels here. They are probably referenced from scene or prefab data, and changing them needs its own look. The comment becomes shorter and still notes that each loader gets the panel whose name carries the other control's label.

Both methods are private, so other callers are unlikely. A search of the project for the old names is still worth doing, including any reflection or string-based calls. A check should pin down that after setup, videoResolutionChoicer sits in the same panel as before and the capture device dropdown sits in the other. If either panel is missing, its loader should still return without doing anything.